When settings load at startup, the app can show a "restart to apply" notice for the update mode even though nothing has changed since the last start. The saved update mode should count as the start value, so no restart notice appears after a normal start.

Right now the load path assigns AppUpdateModeIndex from the normalised ToXML value first. It writes that back to ToXML and only then copies it into appUpdateModeAtStart. The comment I'm adding says that setting AppUpdateModeIndex fires the notice subscription, and that the subscription compares against appUpdateModeAtStart. So at that moment the baseline still holds its old or default value. The comparison sees a difference and probably sets RestartNotice even though the mode is the one just loaded.

The fix is to compute the normalised value into appUpdateModeAtStart first, then assign AppUpdateModeIndex from it. The subscription then sees equal values. One alternative is to suppress the subscription during load. Another is to clear RestartNotice afterwards. Both are more fragile than getting the order right. Writing the value back to ToXML stays as it is. The test needs to reload the saved settings and assert that RestartNotice is null, next to the existing check that GetAppUpdateMode returns NoUpdates.